There is no test covering editing an API time group in its own form. A user opens the API time group screen and changes shift 1 to 07:30–11:30 on every day. They switch to the shift 2 page, pick a holiday table and save. Nothing checks that the edited shift 1 times survive the page change, that shift 2 keeps its own times, or that the chosen holiday table is stored on the group. I want a regression test that drives the real form end to end and verifies what lands in the database.

The test suite already drives menu-opened forms through helpers like Open, Field and a TimeGroups() fixture, and it uses op to query the database afterwards. The API time group form ("tsmTimeGroupAPI") shows one shift at a time through dtStart1..8 and dtEnd1..8 pickers, one per day. btnShift_2 switches to the second shift. The likely risk is that a page switch reloads the pickers and discards unsaved edits to the previous shift, or that the holiday combo is not written back on tsbSaveGroup.

I'll rely on the fixture's group being "Office" with shift 1 starting at 08:00. I'll assert both as a sanity check before editing. I'll also add a Holiday row with ModuleType 'API' and id 0000000005 so cbHoliday has something to pick. Setting all eight day pickers avoids depending on which day the form reads from. After clicking btnShift_2, dtStart1 should show 13:00, which proves the page really changed. Then I select the holiday, save, and dispose the form.

The assertions read TimeSec row 1 and compare TimeSecStart1, timeSecEnd1, TimeSecStart2 and timeSecEnd2 against 0730, 1130, 1300 and 1700. That pins the HHmm string format and checks that shift 2 stays intact, which assumes the fixture's second shift is 13:00–17:00. It also checks that TimeGroup 1's Holiday_ID is the selected id. Mixed casing in those column names follows the schema. Only a test is added. If it fails, the form itself needs fixing separately.